Several places in the attack, UI and world-streaming code use meaningless local names such as `bl`, `dt`, `t`, `c`, `s`, `temp` and `arg1`. In the bow attack this hides what is being checked and spawned. We want names that say what each value holds, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the bow attack, `CanStart` stores the result of `EquipController.Instance.GetEquipedSupply(PlayerAttack.EquipedWeapon) != null` in `bl`. When that is false it shows the "There is no Arrows equiped." tip for 3 seconds, then returns it. The spawn method puts the pooled arrow from `SmartPool.Instance.Spawn` into `dt` and reads `ArrowScript` from it. I'll rename these to `hasSupply` and `arrowObject`. A plain local rename keeps the logic, messages and call order as they are, so it's the least risky option. Folding the check into one expression would read well too, but it mixes restructuring into a naming cleanup.

The same `bl` pattern shows up in the crossbow attack and in a third attack's `CanStart`, so I'll rename those as well and use `boltObject` for the crossbow. The other vague locals and parameters in the UI, pointer and streaming code get the same treatment. I'll leave tip strings such as "equiped" alone, because changing text is a separate matter. No test needs to change. A compile and a quick play check of the no-ammo tip and of arrow spawning should be enough.